The store code cannot turn a product returned by Unity Purchasing into our own IAP product record, and has no compact way to log one. Store products should map into that record so that the id, title, price, currency and product type can be used and logged consistently.

Today IapProduct is a plain data holder with id, title, price, formattedPrice, isConsumable and currencyCode, and nothing ties it to UnityEngine.Purchasing. I am giving it an explicit public parameterless constructor, so existing field-by-field creation keeps working, and an internal constructor that takes a Product. That constructor reads id from the definition and title, localizedPrice and isoCurrencyCode from the metadata. It builds formattedPrice as the price, a space and the code rather than taking the store's localized string. Whether isConsumable should also come from the Product needs a look. I am adding small derived accessors as well: productType maps isConsumable to Consumable or NonConsumable, priceAmountMicros casts price times a million to long (which truncates any fraction), and priceCurrencyCode returns currencyCode.

I am putting the conversion on the record instead of in the listener, so every caller builds it the same way. Log() gives a one-line summary. IapStore's TrackIAP, which only wrote a debug line per purchase step, is going away, so its call sites probably need updating. Tests should pin down the micros conversion, the productType mapping, formattedPrice, and the Log() text.